After a player object is destroyed, its input handlers stay attached to the shared mouse-look, right-click and sprint actions, so later input still reaches a dead controller. Input should stop reaching a PlayerController once its object is destroyed, as it should for MouseMovement.

Today PlayerController subscribes in Start to performed on mouseLookInput, performed and canceled on mouseRightClickInput, and performed and canceled on sprintAction. Nothing ever unsubscribes, and the comment in Start says so. The actions are shared assets, so the delegates outlive the component. After Destroy, mouse or shift input still runs the handlers against a destroyed instance. They can touch missing components or keep turning a transform we still hold a reference to.

The fix is to mirror each subscription with an unsubscribe in OnDestroy and update the comment. I prefer OnDestroy over OnDisable because subscribing happens in Start, not OnEnable. Moving both to OnEnable/OnDisable would change when handlers first attach, so the pairing stays Start/OnDestroy. MouseMovement gets the same treatment for its look and right-click handlers. A test should press the right button and move the mouse after destroying the player, then assert the held transform's yaw has not moved from its earlier value.